The camera calibration UI tests open the form with no display-text data behind it. Text the form looks up by key, such as the "(none)" entry of its unit list, is therefore missing or not what the user would see. The form should open with the same text resources it has in the real program, so the tests can check the text on screen.

Today the helper that opens the form prepares a fresh host and adds a Search unit with calibration enabled plus the CameraCalibration unit. It then sets ProcItemForm.Initialize.unitNo to 2 and shows NormalForm. It never gives the form a text handle. The form probably reads captions and combo entries like cmbUnitNone through that handle. Without one, those strings come back empty, or the lookup may misbehave. That makes it hard to assert on the unit combo, whose "no unit" choice is a localized string.

The newer UI tests (T043, T097) already follow one pattern, and I'll do the same. I write a text folder holding a CameraCalibration.txt file of key=value lines. Then I open it with FZ_FormBase.OpenTextData("CameraCalibration", 0) and store the result in Initialize.textHandle before the form is built. The handle has to be set before construction, because the form probably loads its text at creation.

I only need to define the key cmbUnitNone, with the value "(none)". Any test that reads that entry can then compare against a known string. Other keys may simply fall back to defaults, and that behaviour still needs a look.